Two problems show up in cabinet generation. First, on a sloped roof the top panel ("Oberboden") is created under a key ending in "UB". That suffix looks like the one used for bottom panels, so the top panel can collide with or reuse the wrong cached panel. Second, building a cabinet with no back wall still reads the back-wall panel's width. Both should behave correctly: the sloped top panel gets its own key, and "no back wall" is handled without touching back-wall data.

In the sloped-roof branch, the top panel is obtained through Panel3.GetOrCreate with the name "Oberboden" and the key key + "UB". GetOrCreate probably caches panels by key. "UB" reads like the bottom-panel suffix (Unterboden), so the sloped lid can either share an entry with a bottom panel or fail to line up with how top panels are keyed elsewhere. The fix is to use "OB", which matches the "Oberboden" name. I still need to check that nothing else builds or looks up that panel under the old "UB" key. A test should create a sloped cabinet and confirm that the top and bottom panels are separate instances with different keys.

In CreateBackWall, thickBackWall is set from backWallPanel.Width > 13f before the check that returns early when backWallType.CurrentValue equals backWallNone. When there is no back wall, backWallPanel may be unset or stale. Reading it there can throw, or leave thickBackWall holding a value that means nothing. I will move the assignment after the early return, so the flag is computed only when a back wall is actually built. The one trade-off is that when the type is none, thickBackWall keeps whatever value it had before. Code that reads the flag after this point needs a look. A test should cover the none case without a back-wall panel, and a panel width just above 13 to confirm the flag is still set.